Messages handed to a communication protocol lose their payload: as soon as the message is dispatched, its data is replaced with an empty array. The protocol's sender transmits later, so it ends up sending nothing. Only messages that no protocol accepts should be emptied. Dispatched messages must keep their data. While touching this code, the communication types should use the current names (Dali, Nfc, Zigbee, ArtNet) everywhere. An unknown protocol type should report the offending parameter properly, so callers get a meaningful exception. Nothing else about protocol selection or network layouts should change.

In the send path, the code picks a protocol for the message. If none takes it, it sets `message.Result = Result.Fail`. Then, whatever happened, it sets `message.Data = new byte[0]`. The comment there says so plainly: anything that still holds the message afterwards sees no data. The trouble is that a protocol does not send right away. The message goes to the protocol's sender, which sends it later. By then we have already cleared the payload, so the sender reads an empty array. That is the bug to fix.

I could copy the payload before the handoff, or have the protocol clone the message. But clearing the data only makes sense for a message that nobody will ever send. So I will move the clearing into the failure branch and leave a short comment on why. A failed message still ends up with `Result.Fail` and empty data, so that case behaves as before. A dispatched message now keeps its bytes. Whoever drops the reference later is responsible for it. I can't tell from here whether any caller depends on the data being empty after a successful send. I should search for that before I finish.

The enum renames go through this file. `DaliAdapter` becomes `Dali`, `PBAdapter` becomes `Nfc`, `UdpDali` becomes `Zigbee` and `DMX` becomes `ArtNet`. The enum itself is defined elsewhere and changes with it. Three places here need care. The auto-selection method defaults `selectedProtocol` to Dali, but checks Nfc for a connected USB device. The comment already notes that mismatch, and I'm only renaming, not fixing it. The layout switch still gives the three DALI-style types a broadcast root or a custom root address, gives ArtNet the DMX broadcast address, and marks Nfc as supporting memory banks. The memory-bank switch computes `protocolType - ProtocolType.MemoryBank1` and compares the result with `(int)CommType.X`. That only keeps working if the renamed members keep their numeric values, so I need to check the enum definition.

The collector's `InitializeDataCollection` becomes `RegisterDataChangedHandler`, which matches what it really does here. It only runs when `dataChangedHandler` is non-null. The collector class has to be renamed in step, along with any other callers.

For the unknown-type check, the one-argument `ArgumentOutOfRangeException` constructor treats its string as the parameter name. Right now the formatted message ends up as `ParamName`. Passing `nameof(type)` first and the message second fixes that. The message text stays the same.

Tests should cover four things. First, a message accepted by a protocol still holds its original `Data` after the send call returns. Second, a message no protocol takes comes back with `Result.Fail` and an empty array. Third, an unregistered `CommType` throws `ArgumentOutOfRangeException` with `ParamName` equal to "type". Fourth, each memory-bank protocol type still maps to the right renamed `CommType`. A check that the Nfc layout root supports memory banks and ArtNet gets the DMX broadcast address would guard the renames as well.